The list-subscription handlers don't agree on how list item statuses are spelled. ListCameraSource uses eItemStatus_Start/Complete/Added/Update/Delete and the eCameraSource list ID. Other handlers use CLIENT_ITEM_STATUS_* or LIST_CLEAR/LIST_READY/LIST_ADD and similar. This no longer lines up with the CplClient identifier set the frame layer shares. Every list handler, the camera source list included, should use one consistent set of status and list identifiers, so that all of them build against the shared definitions and read the same way.

ListCameraSource subscribes with E_LID.eCameraSource and switches on E_ListItemStatusStates values with eItemStatus_* names. The start status clears the list, and the complete status runs ProcessCameraSourceItem. Added, update and delete call Add, Modify and Delete. The setter that writes an item back stamps ItemStatus with the update value before calling SetCameraSourceItem. Sibling handlers name the same five states differently. The shared CplClient definitions are meant to be the single source for these identifiers, so I am standardising on the CPL_ITEM_* names: BEGINLIST, ENDLIST, NEW, MODIFY and DELETE. I am also switching the list ID to kLIDListCameraSource, which probably matches how the shared E_LID names lists.

I am keeping this a pure rename. I am not adding aliases for the old names, because that would keep the inconsistency alive. I am also not fixing the quirks the comments describe, such as an unknown handle in Modify throwing and being dropped by the handler. Those behave the same before and after. The mapping has to be one-to-one: start becomes BEGINLIST, complete becomes ENDLIST, added becomes NEW, update becomes MODIFY, and delete becomes DELETE. The ushort cast in the setter must use MODIFY so the frame still sees an update. Every other list handler needs the same treatment. It is worth checking that the new enum's numeric values match what the frame sends. A test should feed each status through the handler and confirm it clears, processes, adds, modifies or deletes as before, and that a set stamps the modify status.